The scale drivers use meaningless names for the fields they parse out of balance replies. Examples are temp, temp1, temp2 and nucleus_code in the KHW30 format_balance routine. The character at column 6 is the sign of the weight, yet it is called "nucleus". This makes the frame layout hard to follow and easy to misread when someone maintains it. The names should describe the status, sign, weight and unit fields. Behaviour must stay exactly the same.

In the KHW30 format_balance, the status comes from characters 0 and 1 of KHW30_res. Column 6 is read as a string and trimmed. Characters 7 through 13 form the weight, trimmed, and 14 through 16 form the unit. Only "ST" sets the stable flag. The weight stored in s_gross_net is the column 6 character followed by the weight text, even for OV and US frames. Because of that, column 6 is really the sign. Calling it nucleus_code, and calling the arrays temp, temp1 and temp2, hides what each slice means. I will rename them to status_chars, sign_code, weight_chars and unit_chars, and keep status_code, w_code and unit_code as they are. The UWM and DH224 parsers get the same vocabulary, so every driver reads alike.

This is a rename only. The indices, the trims, the ST/OV checks, the order of concatenation and the flags written under the mutex all stay as they are. I will not restructure the code into Substring calls, because that would risk off-by-one changes in a pass that should change nothing. Every use of nucleus_code must change, including the one in the s_gross_net assignment. A test should feed a fixed KHW30 frame with "ST", a sign, a weight and a unit. It should then check that s_gross_net, b_static and b_overcap match what they were before, and it should cover an OV frame whose weight is still stored.